When the method writes its two report files, the result of each write lands in the same error variable the method later uses to decide whether to throw. A failure recorded earlier can therefore be silently lost. Report-write failures should still only be logged, and must leave any earlier error intact so it is still raised.

Right now each report write, for pparmFile from lstpp and rptFile from lstip, assigns the result of FileFolderUtils.PutFileContent straight into errormessage. If that result is non-empty, it logs it with MessageUtils.LogMessageToEngineLog and resets errormessage to "". Whatever errormessage held before is gone either way. A successful write returns "" and overwrites it, and a failed write is logged and then cleared. So an earlier failure that should make the method throw probably gets wiped just because a report happened to be written. The intent stated in the comment, that a failed report write alone never makes the method throw, only needs the write result kept apart from errormessage.

I'll catch each write's result in a local string, writeError, scoped to its own if block. Then I log it when it is non-empty and never touch errormessage. I prefer this to saving and restoring errormessage around each call because the separation is explicit and there is no state to put back. The two locals live in sibling blocks, so reusing the name is fine, though I should check that nothing in an enclosing scope already declares writeError. I'll reword the comment to say write errors are only logged.

A test should pin down three cases. An earlier error plus a successful report write must still throw. A report-write failure on its own must be logged and not throw. An earlier error plus a failed write must throw with the earlier message.